When the app quits, the free-sessions count it saves is the value it had at startup. Any decrease recorded during the session is lost, so users get their free sessions back every launch. The saved count should survive quitting.

Right now `OnApplicationQuit` saves `timeSinceStartAds` and then writes `initialFreeSessions` back under `initialFreeSessionsKey`. That field holds whatever was read in Awake. The existing comment already admits the problem: something during the session decrements the saved value in PlayerPrefs, probably when an ad is shown, and the quit handler then overwrites it with the stale startup count. The result is that the count never goes down across runs.

I could make the field track every decrement, but that means finding every place the saved value changes and keeping the two in sync. It is simpler to read the key back at quit and write that. I fall back to `initialFreeSessions` when nothing is saved, so a fresh install still gets its starting count, and a saved value is preserved whatever it is. The test should show an ad, call quit, and check that the stored count is the decremented value, 2, rather than the original.